When a user works offline on a drive, types values into a parameter view and into a parameter group's grid, saves the project, closes it and opens it again through Datei > Oeffnen > Project, nothing currently checks that the values come back as typed. The reopened project should show 42 in the limits view and 4711 in the grid. Each parameter should hold its sub parameter only once, still flagged as changed offline, and no exception dialog should appear. Offline edits that silently vanish or double up on reload would cost users their work.

This round trip runs through code that is already in place. The tool bar's Go offline handler, EditObject on a view group and on a parameter group, SubParaFullTextBox.FlushValue, the ParaGrid editing path, and the project menu items _SaveProject, _CloseProject and projectToolStripMenuItem with its SelectProjectDialog. The existing tests open views, edit values and step through assistants in one session. None of them saves, closes and reopens a project that carries offline edits. I want a test that drives exactly what a user does and then checks state on the freshly loaded device, not on the one that was edited.

The failures I want to catch are the likely ones for a reload. A sub parameter could be restored and then created again, leaving two children where there should be one. A value could reach the data model but never make it back into the view or grid. The offline changed mark could be lost, so the value looks like it came from the drive. So the test asserts three things. The box for parameter 329 reads "42". The grid row for P5's first sub parameter reads "4711". ChildCount is 1 for both box.SubPara.Parent and P5 of the reopened device, and both sub parameters report OfflineChanged.

I do not want to hardcode where P5 lives in the tree. I add a small helper that looks under the last child of the device's last set and falls back to the first group. The comment points at MainDeviceTests as the place that shows this layout. I use the same helper before and after reopening, so the row lookup compares against the P5 of the new device from BService.Instance.Project.Devices.Single(), not a stale reference.

The test has to edit the way a user does. In the view I set BasicControl.Text and call FlushValue. In the grid I StartEditing on the value column, assert that editing really started, set the editor text and call FinishEditing, so the grid's own commit path runs. Closing the project asks a question, and I answer it with DialogResult.No. In the open dialog I add the saved file path to the projects list box and select it, because the dialog may not list that file otherwise.

Reopening and filling the grid may finish asynchronously. I poll with Application.DoEvents and a 50 ms sleep, up to 100 times. First I wait until the register handler has at least two windows. Then I wait until the row's value cell is no longer null. Without those waits the assertions would race the UI.

Every message box raised along the way goes into one list, and I assert that none of them is an ExceptionDialog. The test runs inside OnDrive with a running flag, so window handling is active only while the body executes. I also assert that OnDrive reports nothing shown, which keeps the save and reopen free of surprise dialogs. Only this test file needs to change. If the test fails, the fix belongs in the project load or save code, which I would still have to look at.